Converting a REST event whose source path does not end in a GUID, such as /sources/Motion_Reset, fails with a null dereference. Such events should still convert, and their source should be treated as the site: no type name and an empty id.

Today both ToEventLine and ToEvent pass the result of ToRestResource(restEvent.Source) straight to _restResourceConverter.GetFqid. ToRestResource returns null when the last path segment is not a GUID, and the old comment says Name and Id are then dereferenced. So a source like /sources/Motion_Reset probably throws a NullReferenceException. I want a non-GUID source to mean "the site". The smallest fix is to fall back to a RestResource with Name set to string.Empty, leaving Id at its default, which I expect is empty. I'll do that in both methods instead of changing ToRestResource's contract, because other callers may rely on it returning null.

I still need to check that GetFqid maps an empty name and empty id to the site FQID, and change it if it doesn't. A test should feed a Motion_Reset-style source through both methods and assert there is no exception and the source FQID is the site. A GUID-terminated source should still resolve as before.